When SQL is converted to a string literal for C++ (CC2Plus), the conversion helpers do not produce usable C++ code. Each line should come out as a quoted literal joined to the next without a '+', because C++ concatenates adjacent string literals. A '+' between them does not compile.

In the string-conversion switch here, the C-family branch handles C4Plus and Java. CC2Plus is not among those cases, so it probably never gets the quote escaping and line joining at all. I'll add it next to the others so it shares the escaping of double quotes and the WithCR handling. The MultiLine replacement puts " \" +\n\"" between lines. That is right for Java but not for C++, where an extra '+' on two literals is an error. I'll use a small conditional on Language to emit " \"\n\"" for CC2Plus and keep the Java form. A separate branch would copy the whole block for one difference.

The parser's own ShiftSQLToStr has the same problem for CC2Plus. It currently inserts "\\r\\n+" at line breaks, which is neither a closed literal nor valid concatenation. It needs to close and reopen the quote instead. Tests should check the exact CC2Plus output of both functions on a two-line input containing a single quote, and confirm the Java output is unchanged.